The portable display project no longer builds. The log entry record and several log helper members are each defined in two files. That gives duplicate type and member errors, so neither the launcher nor its tests compile.

I want one definition of each, with logging behaviour unchanged. Each entry is appended to its log file as UTF-8 without a BOM. A Korean-date header is written before the first line of each Korean-time day in a file. A non-empty detail is masked and written indented under the line. The new rule tests should then build and run.

Right now this file declares `LogEntry`, with `Body` and a UTC+9 `Technical` string, and a partial `ReadableLog` holding `Redact` with its `MaxDetailLength` cap and `ProcessExited`. A second file declares `LogEntry` again and its own partial `ReadableLog`. That partial has `Gate`, a case-insensitive `LastDate` map, `Header`, `Line`, another `Redact`, `ProcessExited` and `Failure`, and probably the appending routine those last two call. Partial classes merge, so every repeated member clashes, and the duplicate record clashes outright.

I'll split it by responsibility. The record stays in its own file, and I'll check that the copy there still carries `Body`. All log logic moves into this file, including the appending routine. I'd rather not hunt through the second file member by member. `Gate`, `LastDate`, `Header` and `Line` probably already live here, but I need to confirm that once the second copy is gone. The routine needs `System.Text` for `StringBuilder` and `UTF8Encoding(false)`.

In the routine, I create the log folder before taking the lock, because the first call can happen before the folder exists. Under the lock, I compare the Korean-time date against the last date seen for that path. `LastDate` ignores case, so paths that differ only in letter case share one header state. That state lives in memory only, so a restarted process writes the header again on its first line. I test emptiness on the raw detail but write the redacted one, so an empty detail adds no indented line.

The tests should pin down several things:
- `Line` uses a 12-hour clock, with midnight as 오전 12 and 13:00 as 오후 1.
- `Header` follows the Korean date across the UTC boundary.
- `Redact` masks bearer values, quoted and unquoted keys, and URL credentials, and caps long text with its marker.
- `Failure` picks the most specific hint.
- Appending writes one header per day per file and no BOM.